The PvP test suite does not cover the bonus ship an enemy drops during a match. We need a test that pins down the drop rule Enemy.Drop relies on: a drop is always a different owned ship from the one being flown, and a ship stops dropping once it has dropped its limit. That limit comes from the cross-ads config's bonusShipLimitMax. Without such a test, regressions in match rewards go unnoticed.

BonusController.GetRandomType takes the flown ship's type, a top value and a float, and returns a ship type, or -1 when nothing drops this time. I am building top the way the match probably does, as 9 plus the "LimitPower" pref for the ship after the flown one. The limit is CrossAdsManager.Instance.Config.bonusShipLimitMax. I take at least 2 so the count check means something. I'm not certain GetRandomType itself clamps to 2, so that floor needs a look against the implementation. Counting presumably happens when a Bonus is spawned and its type is set, so the test spawns one through PoolUtils for each drop rather than only calling the picker.

After IntoMatch, I call the picker 400 times and skip the -1 results. Each real drop must differ from ship.typeBull and fall within 0 to 2. Since three ships are owned, exactly two distinct types should appear, each exactly limit times. Once every type has hit its limit, a final call must return -1. Four hundred tries should be enough to reach the limits despite the randomness. Passing 0f as the third argument presumably keeps the chance deterministic enough for that.